The friends list refresh in UIFriends names its sorted copy of the friends "ordinatedFriends", which reads oddly. Its sort lambdas also use unrelated parameter names (c, d) for the same kind of item. Rename these so the code reads clearly and is easier to maintain, with no change to the order friends appear in or how rows are shown.

Today the refresh copies FriendsManager.Instance.GetFriends() into a new list so sorting never reorders the manager's list. It orders that copy online-first and then by descending Rank. It then walks m_kUIFriendItems, hiding any item whose index is at or beyond the sorted count and calling Setup on the rest. The local "ordinatedFriends" is an unclear word, and the lambdas take "c" and "d" even though both receive a FriendData. I'll rename the local to sortedFriends and use "f" in both lambdas. I'll also realign the chained ThenByDescending/ToList under the shorter name.

This is purely a naming change. The copy loop, the OrderByDescending(IsOnline).ThenByDescending(Rank) ordering, the `i >= count` hide check and the Setup call all keep their logic. I'm not replacing the copy loop with a direct OrderBy on friends. Behaviour must stay identical, and the comment about copying already documents intent. The name is local to this method, so nothing else needs updating. An existing test of the ordering, such as online friends before offline and ties broken by higher rank, should still pass unchanged.